Dropping a group from the flow view's resource bar into a room does not work: the group never ends up in the room, and the command reports that placement failed. Adding a macro to a room runs into the same kind of problem. A group or macro added under a room should become part of that room and keep the flow view position it was given, so users can lay out a room by dragging items onto it.

The group handler builds the group with its next index and FVDimensions, then calls config.SetRoomObject with cmdAddGroup.RoomLocationID and returns GROUP_PLACE_FAILED when that returns false. The macro handler calls room.SetRoomObject in the same way. The location the flow view sends is the room's own location, such as the config's RoomLocationID, so it is the parent of the new object and not a slot for it. SetRoomObject probably reads the ID as the object's own position, which would explain why placement fails. I'll switch both call sites to SetRoomObjectByParent, which places the object under the given parent. I still need to confirm it behaves that way on both the config and the room. The other option would be to build a child location ID here and keep calling SetRoomObject, but that would copy the kernel's ID assignment into this handler.

After a successful add, the handler reads config.Groups.Last() so the event carries the kernel-assigned RoomLocationID. That only holds if the by-parent placement appends the group to Groups, so I need to check that it does and update the comments to match. The macro index is still assigned before placement, and a macro failure still reuses the group error code; the comments should describe both accurately. A test should send a CAddGroupCmd with the config's RoomLocationID and a dimension such as Y = 6. It should then assert that the call succeeds, that config.Groups holds exactly one group, and that the group keeps that Y.